Several test classes each build their own copy of the level transition prefab and their own helper for making child objects, and the copies have drifted apart. Some omit the colourmaster text, the emblems or the AnimationSetter on the skeletons. Some add components while the child is already active. The character select and match tests should use one shared transition that matches what GameManager.CreateTransition instantiates, so every test exercises the same setup.

In the character select tests, `Transition()` builds a root holding a "LevelTransition" child that carries a MeshRenderer, a TextMesh, the LevelTransition itself and a LocalizedText, plus "Hue" and "Val" children with SkeletonAnimation. It never sets transitionText, the colourmaster localization, skull, colourmaster or runteam, and the skeletons get no AnimationSetter. Its `Child` helper adds components to an object that is already active, so each component can wake before its siblings are attached. OnlineTests, AdventureTests, LevelAndModeTests and MenuAndControlsTests each have their own variant with different gaps. The LevelAndModeTests version is the most complete, so I'm moving that shape into the GameTest base class as a protected `TransitionPrefab()`. I'm also adding a protected `Child` that deactivates the object, adds every component, then reactivates it. This follows OnlineTests' `Part`, so all of an object's components exist before any of them wakes.

Here the change is small. I point `gm.transition` at the shared prefab and delete both local helpers. A local static `Child` would hide the inherited one, so it has to go either way. The other classes drop their copies and switch to the shared ones, and the OnlineTests calls to `Part` become `Child`. Because the emblems' renderers start disabled and the skeletons now carry AnimationSetter, these tests may behave slightly differently. The character-select and match flows through the transition should still pass, and it is worth checking that no test relied on the transition missing those fields.